The battle HUD tests stop short of real play. The move-stick test checks that a finger on the left half of the screen walks the role across the ground. It never checks that the camera follows the role, or that a drag on the right half turns it. Other battle tests still bring foes down with a direct damage call where a player would hold the fire button, and those tests have no reusable way to do that.

The wanted tests drive the HUD the way a player would: hold fire, and drag a finger along any path. The aim is that the tests cover what a player actually does, not internal shortcuts.

Today there are two HUD input paths in the test. The reload test builds a PointerEventData and sends pointer-down to the fire button, runs the world until a bullet is spent, then sends pointer-up. That logic is written inline, so no other test can reuse it. Walk places finger 0 at (200, 200) with Began, moves it to (200, 300) with Moved, and then holds it Stationary until a condition is true. The walking test only checks that the role moved more than 1 unit and kept its height. Nothing exercises the camera. The tutorial test calls Walk. The stage win and bot tests damage the foe directly with CharacterStatus.DamagePlayer.

I want the fire hold as a shared static helper. It will send pointer-down to UIManager.Instance.AttackButton, run LobbyWorld.RunUntil with a caller-chosen timeout that defaults to 5000, and send pointer-up in a finally block. The finally block matters: if the wait times out and throws, the button must not stay pressed into later assertions or teardown. The reload test then reduces to one call. The win and bot-HP tests can hold fire until the foe dies or its health drops, with a longer timeout where killing takes a while. The reload test reaches the button through a local `fire`, but the helper uses the UIManager reference so callers need nothing.

I'll generalize Walk into a finger helper that takes a start point and an offset. A single hard-coded jump is too crude for a camera drag. The camera probably reads per-frame deltas, so the helper should spread the move across several frames. I'll send Began at the start and then Moved at quarter steps up to the full offset, five frames in total, before holding Stationary until the condition holds. The existing walk becomes a start of (200, 200) with an upward offset of 100, so it ends where Walk did. The tutorial call gets updated to match.

The walking test then also waits until the main camera is within 5 units of the role, which proves the camera follows. It records the camera's forward vector and drags a finger from (1500, 500) 160 pixels to the right, waiting until the view has turned more than 30 degrees. One edge case: the right-half point only counts as the right half if the test screen is narrower than about 3000 pixels. I should check the host's screen size. The turn threshold is loose on purpose, so the exact camera sensitivity doesn't matter.

Other pieces have to line up for this to work. The CameraControlManager prefab in the host needs a real tagged main camera as a child, because MainCamTrans has to resolve to something. The rival and bot colliders need to stand on their feet so shots from the HUD can hit them. For shots that hurt the foe, the bot's tree needs a real brain that scans, aims and attacks. With that in place, the respawn test can let the foe bot shoot the role down on its own, with a longer wait.